Three things in the parameters container go wrong. Parameters whose cleaned Russian name contains spaces or other non-word characters, such as "Напор воздуха", are silently skipped when a saved data zip is read back. After the data file changes, attribute loading keeps returning the attributes of the previous file. The application folder path gets an extra separator on the end. I want a save-then-load round trip to bring back every parameter. Attributes should always match the current data file, and the folder path should be well formed.

The zip reader finds parameter entries with two regexes on the entry name, one for the id and one for the name. Both allow only \w+ between the parentheses before ").data". The comment above them even says that names with spaces match neither pattern. SaveDataZipFileAsync writes the cleaned Russian name with its spaces, so such entries never load. I'll widen the name part to .+ in both patterns, which covers whatever the writer emits. Because .+ is greedy, the lookahead still anchors on the last ").data" in the entry name, so a name that contains parentheses is still read whole. A test should save a parameter with a spaced name and check that it comes back with the right id and name.

LoadAttributesAsync returns the cached Attributes whenever they are non-null. Once another data file is loaded, the old file's attributes are served without reading anything. Clearing the cache in every place that sets DataFile would be easy to miss somewhere. I'd rather key the cache on the file itself by comparing Attributes.BinFilePath with DataFile.FullName. That probably relies on the loader storing the full path there, which still needs a look. A test should load one recording, then another, and confirm that the attributes are re-read.

ApplicationFolderPath appends "\\" to AppDomain.CurrentDomain.BaseDirectory. That directory probably already ends with a separator, so the result is doubled. I'll drop the suffix. Separately, AssemblyMaker's compile path uses ClearParameterName while the load path uses RemoveInvalidChars. It should use RemoveInvalidChars in both so the folder and file names agree. Tests should compile and reload a formula parameter for this.